The seven-day reward panel's day-gap code is hard to read. In `GetSpaceTime` the stored sign-in date is held in variables named after an install date (`InstallInt`, `InstallTime`), but it actually comes from `UIPermanentData.lastSignInTime`. Anyone reading the check for whether a reward is claimable could think it counts days since install. The names should say what the value is, matching how the main menu refers to the same date. Nothing about how the reward behaves should change.

`GetSpaceTime` reads `UIPermanentData.lastSignInTime` into `InstallInt` and builds `InstallTime` at midnight of that date. It takes the server time (left at 0 without network, so the gap comes out negative), turns seconds into ticks offset by 1970-01-01, truncates to midnight and returns whole days since the stored date. The logic is fine; the names are wrong. I'm renaming them to `LastSignInDate` and `LastTime`, the same names I'm giving the matching function in the main menu panel so both read alike. While I'm here I'm dropping the `(long)` cast on `ServerTime`, which is already declared `long`, so that cast does nothing.

`StoreCurrentTime` has the same cast on `Platform.GetServerTime()`. Before I drop it there, I need to confirm that `GetServerTime` returns `long`. If it returns `int`, multiplying by 10000000 would run in int arithmetic and overflow, and the saved date would be garbage. The main menu assigns its result to a `long`, but that doesn't settle the return type, so I'll check it first.

A test should show the results are unchanged: 0 when the last sign-in is today, 1 for yesterday, a negative gap when there's no network, and `StoreCurrentTime` still saving the correct year, month and day.